The sick-call entity in AKUZ.Entities exposes only its link properties, such as the address, state and users. It does not expose the scalar data a sick call carries: the call date and time, the patient's last, first and father's names, birthday, and the reason for the call. Callers that need these values cannot reach them through typed accessors, and they cannot build step paths to them for queries. The entity should offer typed access to these attributes and query path constants for them, following the same conventions as the existing link properties.

Right now this entity class defines a `p…` name constant for each link (for example `pSickCallAddress`, `pState`, `pUsers`). Each has a typed property that casts `Fields[...].Value` to the related entity type, plus a matching `sip…` StepString for building query paths. Plain attributes of the call get none of this. Code that needs the date, time, patient name parts, birthday or reason would have to index `Fields` with raw strings, and it has no StepString to filter on. Several sibling entities are gaining the same kind of attribute accessors at the same time, so I want this one to follow their pattern exactly.

For attributes I use an `a` prefix for the name constants, to keep them apart from the `p` link constants. The properties are get-only and return the field object itself, cast to DateTimeField or StringField, not its `.Value`. That lets callers read, write and check the field through its own API, and a setter would add nothing. CallDate, CallTime and Birthday are DateTimeField. LastName, FirstName, FatherName and Reason are StringField. CallTime being a DateTimeField is a choice I should confirm against the model. Each attribute also gets a `sia…` StepString next to the existing `sip…` ones.

These accessors only work if the object description registers fields under exactly these names. A mismatch fails at runtime on the `Fields` lookup or on the cast, not at compile time. So I need to check that the metadata defines each attribute with a matching type. A test should load a sick call, read each new property, and check that it returns a field of the expected type. It should also check that a query using each `sia…` path resolves.